The slab specs declare CheckFlexure with return tuples whose element names differ from spec to spec, such as (u, deets), (cu, details) and (Closest, AsCase). Some specs also refer to the concrete material only by the bare, ambiguous name Concrete. The signatures should be uniform across specs so they match the shared contract and build cleanly.

This spec's CheckFlexure returns (CheckUnity u, FlexureDetails deets). The other slab specs name the same tuple cu/details or Closest/AsCase, and one already returns an unnamed (CheckUnity, FlexureDetails). Tuple element names are only metadata, but when an implementation's names differ from those the interface method uses, the compiler reports an error. Callers that read .u or .Closest are tied to one spec. Dropping the names here and in every sibling gives one plain tuple shape. I am not renaming to a shared pair, because callers should deconstruct the tuple or use Item1/Item2. The body and the assertions stay as they are.

Other places still need a look. Any caller that reads the old names by member access will break, so I need to search for .u, .deets, .cu, .details, .Closest and .AsCase. A build is the real test here, and then the existing flexure tests should still pass unchanged.